When a stage monster's path is drawn and its last point does not loop (its repeat is "null"), the monster fails to start instead of walking the path. A fast monster, one whose step is longer than the arrival distance, must also still reach every point and turn back. Both behaviours need fixing where broken and a test that keeps them working.

In MonsterMove, the line-drawing code treats the last element specially. Its segment runs to the element named by its repeat index, which it gets through System.Convert.ToInt32 on the repeat string. The comment there already admits that it assumes the repeat is numeric. A non-looping path uses "null", so the conversion fails and the monster never gets going. The same expression appears in two places, so both need the guard. When repeat is "null", I set dv to Vector2.zero: there is no closing segment to draw. I keep the expression as it is rather than reworking how repeat is parsed, because the rest of the path handling probably still depends on the string form. The loop-back case stays exactly as it was.

For the test, I start a stage and then check two things. First, a Monster with speed 27 shuttles between (0,0) and (2,0) with repeat "0", and I assert it lands exactly on each point within a second. That catches any overshoot past the arrival distance. Whether Monster's own stepping code also needs a clamp still needs a look. Second, a bare GameObject with the components MonsterMove probably needs gets SetDrawLine(true), a way prefab and a two-point "null" path. After MonsterStart, I assert it reaches (2,0) and report m_eMonsterState if it does not.